When a player has an empty inventory, opening the inventory and pressing the previous-page button on the Energy, Bonuses or Tools tab should just leave the tab on its single empty page. That should not raise an engine error. Empty inventories are common for new players, so this path has to hold.

Paging backwards on an empty tab probably goes wrong because the paging code assumes there is at least one item or one computed page. A zero item count can push the page index below zero or cause an empty list to be indexed. The wanted behaviour is that the previous-page action clamps to the only page and logs nothing. I still need to look at the inventory paging code to confirm where the index goes out of range. The related null handling in BankStockController follows the same idea of not assuming optional data is present. There, the bonus stock is now checked for null only where it is used, so a missing bonus stock no longer disables the regular stock check.

For the test, I start a run as "player_inventory" with empty data and tap InventoryButton. Then, for each of EnergyTab, BonusesTab and ToolsTab, I tap the tab and then PrevPage. Finally I assert that Engine.Errors is empty. Covering all three tabs matters because each may page separately.